The shared math utility class in CalnoNor.Utilities is being renamed from LEOMath to BRAREVELMath. Every caller has to follow. Otherwise the build breaks. The magnetic role handler's RX calibration step still calls the old name and needs updating along with the other call sites.

The magnetic RX calibration takes the raw values, scales them by tempFactor, multiplies them pointwise by RXsensitivityMatrix_pointWise, and undoes the TX currents pointwise with txCurrents_undo. It then left-multiplies by RXcrosstalkMatrix. Both pointwise steps go through LEOMath.PointwiseMatrixMultiply. With the helper class renamed, that reference no longer resolves. The fix is to point both calls at BRAREVELMath.PointwiseMatrixMultiply and leave the argument order and nesting alone. The comment here says the order matters because the final matrix product does not commute with the pointwise steps.

I'm not adding a LEOMath alias or forwarding shim. The other call sites (tracking solvers, Pose equality, SNR statistics, the VRChat conversion, Program) move directly to the new name, so a leftover alias would only keep two names alive. I still need to search the rest of the project, comments included, for any remaining LEOMath references. A test should check that the calibrated fields M11 through M13 onward are identical before and after the rename for a fixed raw-value and current input.